After a linked file is moved to another vault folder with Move, its LocalPath still reports the old folder, so later work on that file points at a path that no longer exists. LocalPath should give the file's location in its new folder.

Right now Move hands the window handle, the current ParentFolderId and the target folder ID to IEdmFile6.Move, and does nothing else. The object probably caches its local path after the first lookup, and nothing clears that cache, so LocalPath keeps answering with the old folder. I could work out the new path straight away with another vault call. Dropping the cached value with ResetLocalPath is simpler, though: the next read finds the path the same way it always does, and a move that is never followed by a path read costs nothing extra. The reset comes after the vault call. If Move throws, for example because the file is not linked, the cache stays as it was, and that is right because the file has not moved.

I will extend the doc comment so it says the cached path is dropped. Whether ParentFolderId also reads fresh after a move still needs a look. A test should check the result of the change directly: check in a project, move its drawing into the "Library" folder, then assert that the drawing's LocalPath equals the library's LocalPath combined with the drawing's FileName.